Several everyday repository actions have no way in from the repository view. Right-clicking a stash or a submodule opens nothing. The stash and worktree lists offer no way to clear all stashes or forget worktrees whose folders are gone. The repository's menu button opens nothing at all.

I want these available from the view:
- applying a stash, with the option to drop it afterwards;
- changing a submodule's URL or tracked branch;
- clearing stashes and pruning worktrees from either list, including from its empty space;
- a repository cleanup;
- Git LFS prune and pull;
- a way to review files marked assume-unchanged;
- a helper for writing conventional commit messages.

Today all of these mean dropping to the command line.

The list context-menu handler switches on the clicked item's model. Remotes and commits get entries, but the `Models.Stash` and `Models.Submodule` cases just break. That leaves the menu empty, and the handler only opens a menu when `menu.Items.Count > 0`, so nothing appears. The menu-button handler builds a fresh `ContextMenu` and adds nothing, so the button does nothing either. The handlers are fine. What is missing is items and the popups behind them.

Per-item actions belong inside the switch: applying a stash, and changing a submodule's URL or branch. Clearing stashes and pruning worktrees act on the whole list, not on one row. So I put them after the switch and key them on which list raised the event, `StashList` or `WorktreeList`. That way they appear on a row and on the list's empty space alike. On empty space the switch adds nothing, and the list-wide item alone keeps the count above zero, so the menu opens. Putting them inside the cases would hide them whenever the list is empty, which is exactly when someone may want to prune worktrees.

The repository-wide actions go on the menu button: cleanup, an LFS submenu with prune and pull, and the assume-unchanged list. The assume-unchanged list is a window, not a popup. I show it first and then await its loading, so it opens immediately and fills in once the whole list has loaded.

For edge cases, LFS pull with no remotes starts with no selection, and the required check on the remote should keep it from running. The submodule URL is required too. The conventional-commit builder writes nothing when there is no type or no short description. It opens from its own click handler, and that handler still needs a button in the view's markup.

The labels (`Text.ApplyStash`, `Text.ClearStashes`, `Text.GitLFS.Prune` and the rest) probably need entries in the locale files.

A test should check these things:
- a stash row shows apply and clear;
- the stash list's empty space shows only clear;
- the worktree list's empty space shows prune;
- a submodule row shows both submodule items;
- the menu button now opens with its items;
- the builder produces `type(scope): description`, then the detail, then the footers as a final paragraph.